When the invoice export loads each selected invoice from the API, it asks for the document under the generic invoice type. It should ask for it as a sales invoice, so that each one is fetched as the sales document it is before it is processed and sent.

For each dtoDoc, the loop calls OAS.Uow.Docs.GetDoc with BelteFen.TipoDoc.Factura, the invoice's Serie and its Numero converted with ToLong(). If resp.Error is set or resp.JsonObject is empty, the invoice is skipped, and the API's own messages become the reason when there are any. The problem is the type argument. These are sales invoices, and BelteFen.TipoDoc has a Facturas_venta member for that. I still need to check whether Factura is still defined or meant for anything else. Passing the right member is simplest. Mapping the type somewhere else would only add an extra layer for a single call. Serie, the number conversion and the skip-on-error handling stay as they are.

I'm also importing Aplicacion.ViewModel.Common, the new namespace that holds IPageView and FullyObservableCollection. This view model probably uses one of them, and I need to confirm which. A test should check that GetDoc receives Facturas_venta with the same serie and long number. It should also check that an error response or an empty JSON body still skips that invoice and records the API messages as the reason.